The dinosaur lesson has no test of its own. The one existing test only reaches the joystick-rotation behaviour by calling the controller's details method directly, skipping the real opening. Today nothing checks that, without AR, the lesson starts in its sky view, plays the walk-in, keeps the eat and construct buttons locked while the fish is shown, and reloads into the sky view when the AR toggle is used. The digestion lesson's rotation test also drives its fun-fact page by direct calls. All of these should be driven through the real buttons and toggles, the way a user would.

Right now the LeanTouchRotate test opens drasalor_jilongController and calls showDetailsTxts(true) directly. The xiaohua rotation test likewise calls intoQuwei(true) and intoQuwei(false) directly. Neither exercises the buttons a player taps. The dinosaur lesson also had no wiring in the host for its AR and sky toggles or for its opening. In the host I'm building p and jilong_obj, and a ToggleAr group with arToggle (on) and skyToggle. The arToggle's value change goes to ArSkyModeValueChanged. At open, the AR check goes through LessonScene.Common, a frame later, into ArSkyModeValueChanged, and OpeningFound is the placement callback. For xiaohua I'm adding a quweiBtn and a quweiIntroduce page with a backBtn, both routed to intoQuwei.

With that in place, the tests can press real controls. The new jilong test checks several things. On open without AR, skyToggle is on, the skybox camera carries the MainCamera tag, and Button_eat and constructBtn are both non-interactable. After 300 frames of walk-in, pressing eat shows fish_obj and constructBtn is locked. After a further 130 frames the fish is gone and both buttons are interactable again. Pressing arToggle reloads the lesson: the instance is a new object, and its skyToggle is on again.

The frame counts are my estimate of the walk-in and eating durations and are the fragile part. If they prove tight they need adjusting rather than loosening the asserts. The rotate test now waits the same 300 frames and presses constructBtn to reach the details page. It then takes LeanTouchRotate from the current instance, since the instance is only valid after opening. The xiaohua test presses quweiBtn, then the backBtn under quweiIntroduce, instead of calling intoQuwei directly. That pins the button wiring as well as the rotation being frozen only while the fun-fact page is open.